Announcements sent to specific users never reach them. The user picker returns ids in a different string form than the caller's Jellyfin-UserId claim, and pending lookups compare the strings exactly, so targeted announcements never match. There are also two GET endpoints answering "Notifications" for different jobs. Users picked by name should see what was sent to them, and each route should do one thing.

GetUsers in JellyAnnounceController builds ids with u.Id.ToString(), which gives the dashed Guid form. CreateNotification stores those strings as given, and pending lookups compare them exactly against the claim value, which is in "N" form. A "specific" announcement is therefore stored under ids no caller ever presents. The fix belongs where the ids are produced: I will emit ToString("N") so stored ids match the claim. JellyAnnounceApiController's user list already does this. I could normalise at comparison time instead, but exact matching is used elsewhere and one canonical form is simpler. I also switch from the Users property to GetUsers(), as the other controller does, probably to suit the IUserManager surface in use.

GetNotificationsForUser duplicates the client job that the pending endpoint handles. Its "Notifications" GET probably collides with the admin list at "notifications", since routes ignore case. I will remove it, and then check that no client still calls it. Tests should pin down that an announcement aimed at alice through the listed user id reaches alice and not bob, and that the admin list route answers without ambiguity.